The panel tests cover editing attributes on features already in the drawing, but nothing checks the main workflow of tagging a plain block. A user picks a block reference, fills in a feature's attributes in the grid and clicks "Add to block". The block should then count as a feature, and its stored data should carry the entered values plus the block's real insertion coordinates. Selecting that feature and clicking "Zoom" should centre the view on it. This is the core use of the tool, and a regression here would go unnoticed.

The existing tests open the panel with OpenPanel, drive buttons through Click and read a feature's stored attributes with StoredXml. The nearby test, for example, checks that "Moved in stage 2" ends up in the notes once the panel closes. None of them builds a fresh block reference and runs it through "Add to block", and none checks "Zoom". I'm adding a test in the same style. It creates a block definition named SYMBOL holding a circle and inserts it into model space at (30, 40) through CadManager.GetModelSpace. It sets cboFeatureType to "Water_Hydrant" and fills the grid by pointing the Feature_Water_Hydrant_Adapter's BaseClass at the first hydrant from the sample file, which SchemaTests.SamplePath locates. Reusing the sample saves building the attribute object field by field, and the sample's ObjectId WH-1 gives me a known value to look for.

After clicking "Add to block" with the block's handle as the pick, I expect lblStatus to read "1 features in the drawing". I also expect the stored XML to hold the hydrant id and an X of 30. The X has to come from the block's insertion point, not from whatever coordinates the sample carries. That is the part most likely to break quietly, so the assertion pins it. Whether the stored value is written as "30" and not "30.0" depends on how the serializer formats doubles, and I still need to check that before relying on the exact string.

For zoom I select the same handle, click "Zoom" and close the panel. Then I read the active editor's current view CenterPoint and expect (30, 40). Exact equality assumes zoom centres on the insertion point and not on the extents of the circle, which would be centred at the same place anyway. No production code changes. If either assertion fails, that points to a real gap in the panel.